Tooltips on these selectable views vanish as soon as the pointer leaves the button, even when the button is still selected. The tooltip should stay up for as long as the ToggleButton is selected, so that leaving it with the mouse does not hide information that still applies.

Right now ShowTooltipWhenSelected implements both IPointerEnterHandler and IPointerExitHandler. OnPointerEnter calls OnSelected, which fills `tooltip`, and OnPointerExit calls OnDeselected, which clears it. So the hover exit tears the tooltip down no matter whether the ToggleButton is still selected. Exit and deselection are different events, and only a real deselection should hide it. The simplest fix is to drop the exit handler and the IPointerExitHandler interface altogether, and leave hiding to whatever path reports real deselection. I'd rather do that than add a selected-state check inside OnPointerExit, which would duplicate state the toggle already owns.

Once that's done, nothing here hides a tooltip that hover alone showed. I need to check that the toggle's deselect path calls OnDeselected. I also need to check that subclasses overriding OnPointerEnter don't rely on an exit callback. A test should pin two things down. Hovering a selected button and then leaving keeps `tooltip` non-null. Deselecting sets it back to null.